On the report entry form, the quantity box (txtCommPer) accepts any non-empty text when the user clicks Add. Entering letters such as "AB" lets a bad value through. The form should reject non-numeric quantities with the existing "Please Enter Quantity" prompt.

Today the Add handler's only check on txtCommPer.Text is whether it is the empty string before accepting the row. Anything typed there, letters included, passes that check. The value is a quantity, so non-numeric text probably causes trouble later when it is read as a number. The smallest fix is to widen that same branch so it also fails when the text does not parse as a decimal. That way the user gets the same "Please Enter Quantity" message and the focus returns to the box. I'm using decimal.TryParse with a discard rather than adding a separate message or parsing later, because a single guard keeps the form's behaviour consistent. Blank input still hits the empty-string check first.

In the master form test, just before the valid "10" is entered, I'll set txtCommPer to "AB" and click btnAdd_Click. The test should assert that exactly one message, "Please Enter Quantity", is shown. The existing flow with "10" and "20" then shows that numeric input is still accepted.